Reading two header records in the same session gives wrong results. Each header's "is this field present" flags are shared across every instance, so loading one file, or setting a value on one header object, changes what another header reports as present. That can make fields appear or disappear when a header is written or inspected. Each header object needs to track the presence of its own fields independently.

The class keeps each header value, such as m_fileFormatVersion, m_dataSaveFile, m_codeTypeControler and m_outFunction, as an instance field. Each value has a companion flag, m_enableFileFormatVersion and so on, that records whether the field is set, and those flags are declared static. So the values belong to one object, but the presence state is global. Once any instance turns a flag on, it stays on for every other instance, including ones created later. A fresh header then probably claims to have fields it never received, and that would carry into any writing or checking code that reads the flags.

The fix is to remove static from the eight enable flags so each one lives next to the value it describes. I keep this as a declaration change and do not wrap the value and flag in a separate nullable or holder type. That keeps the property accessors and the rest of the class the same, apart from the storage. As instance fields, the flags default to false, which matches a header with nothing set. I should search for any static access to these flags by type name, or any static member that reads them, because that code would stop compiling. A test should build two header objects, set one field on the first, and confirm the second still reports that field as absent.